Checking whether the firm runs one-seat working, or whether a setting is on, reads awkwardly today: callers must go through `CreateSettingKeys.IsOneSeat(settings)` and `CreateSettingKeys.IsOn(settings, key)`. These checks should be callable straight off an `ICreateSettings` value, such as `settings.IsOn(key)`, so call sites read naturally and stay short.

`CreateSettingKeys` is already a static class, and it holds `IsOneSeat(ICreateSettings)` and `IsOn(ICreateSettings, string)` as plain static helpers. `IsOneSeat` checks that `SourceOf(Seats)` is `SettingSource.Firm` and that the value passes the string overload of `IsOneSeat`. `IsOn` treats anything other than "off" as on. Adding `this` to the first parameter turns both into extension methods, and their behaviour stays the same. Existing calls of the form `CreateSettingKeys.IsOn(settings, key)` still compile, so no call site has to change. I am choosing this over adding instance members to `ICreateSettings` because that would force every implementer to carry the same logic.

There is one thing to watch. The string overload `IsOneSeat(string)` shares the name, and it has no `this`, so overload resolution stays clear. Other files may later switch to the extension form, and they will need the namespace in scope. A test should call `settings.IsOn("x")` with "off", with some other value, and with an empty value. It should also confirm that `settings.IsOneSeat()` is false when a person-level value says one-seat but the firm's value does not.